The credentials context still calls the SSPI functions through the old `NativeSspi` interop class. That class no longer matches how the project groups its native declarations, so the code must be moved to the declarations the rest of the project uses before it will build against them. Acquiring and freeing credential handles should behave as they do today, with the same error reporting.

`CredentialsContext` resets `Handle` and then calls `UnsafeNclNativeMethods.NativeSspi.AcquireCredentialsHandle`, passing the package name, the intent cast to int, zeroed pointers and refs to `Handle` and `TimeStamp`. It throws a `Win32Exception` when the returned code is nonzero. `Close` calls `NativeSspi.FreeCredentialsHandle` only if `Handle.Initialized`, and throws the same way on failure. The native declarations are to live under `UnsafeNclNativeMethods.SafeNativeMethods`, where the acquire call is declared with the explicit wide-character name `AcquireCredentialsHandleW`. I am not adding a forwarding alias on `NativeSspi`. Pointing both call sites at the new class directly keeps a single set of declarations.

The arguments, the error checks and the `Initialized` guard stay exactly as they are. I still need to confirm that `AcquireCredentialsHandleW` is declared with a Unicode charset, so the `package` string marshals correctly. I also need to check that both new signatures take the handle and timestamp by ref with matching types. Any other callers of `NativeSspi` in the project will need the same update. A test should acquire credentials for a known package such as Negotiate and expect no exception, then call `Close`. It should also check that an unknown package name still throws a `Win32Exception`.